The death-behaviour code is hard to read and maintain because many names say something other than what they hold. A field called impactForce actually holds the wound-clamp hand weight. IsGroaning really means a creature is playing possum. isFaceDown marks that the first cry has played. UpdateSpeech drives the jaw. GetGroanThreshold decides when speech is hushed. Several methods and fields in the related files are misnamed in the same way. Rename these so each name matches its purpose. Gameplay, timings and debug output must stay exactly as they are, so later fixes to jaw, possum, clamp and vocal logic are not misread.

Right now the logic works, but the names work against anyone reading it. The hand-to-stump clamp ramps a value up at 2.5/s and down at 2/s. It then feeds that value into TryReachHand and the spring-damper in ApplyGripForce, and stores it in impactForce. The possum state lives in IsGroaning, and its counter is collisionCount. The flag that makes the first cry a death-long 60% of the time is isFaceDown. The first-choke-gurgle latch is isLeaking. The method that moves the jaw weight is UpdateSpeech, and the progress point where speech is cut is returned by GetGroanThreshold. Anyone touching the groan code would reasonably look in the wrong place.

The fix is a pure rename pass. The names I want to use are clampWeight, IsPossumActive, possumCount, firstCryDone, chokeStarted, UpdateJawMotion and GetHushThreshold. IsArmStump2 becomes HasArmStump, gripFrames becomes mainGripHand, and postureDuration becomes postureEndProgress. The last one matters because the jaw code compares it against GetThroesProgress(), so it is a progress mark, not a length of time. GetStatus becomes GetEyeState and ClearPending becomes ClearClosedEyes, since it only empties closedEyes. Why GetEyeState returns HandPose is unclear, and I am leaving its body alone. The flag checked in the finished-jaw branch and the possum start condition becomes HasSevered. Other files need to be checked to confirm that flag means the same thing under the new name. The "When finished" comment in the jaw code stays.

I am not changing behaviour alongside the renames. Folding logic fixes in would make the review impossible to trust. Every condition, threshold and rate stays identical, including the 0.05 and 0.6 clamp checks, the 0.62 noise cutoff and the ReserveRatio floor. Other odd names stay for now, such as crawlLimit for the jaw weight, isAnchored for the possum roll, and LimbCheckIndex and impactFrames for the clamp side and count. Renaming everything at once raises the risk of a missed reference, so they can follow in a separate pass.

The renames cross file boundaries. The field declarations live in the partial class files, so those need matching changes. The other files also get their own corrections: ContactRecords becomes DecalTrail, and the limb and stroke arrays get names that say they hold target angles, retarget times and start times. UpdateBalance becomes SimulateStep, crawlLocked becomes isRolling, and LeanBody becomes StraightenLimbs. RecordStab reads DeathInfo members, so DeathInfo needs its members renamed to IsDepthMeasured, StabEntryPoint, StabDirection and StabDepth. The HasStump setup reads info.LeavesStump and info.CutPart. Any caller of GetStatus or ClearPending, probably the debug overlay and the scene-cleanup path, must be updated. The compiler will flag the rest.

Edge cases are about not breaking anything silently. If a name collides with an existing member in another partial file, the code may still compile but bind to the wrong field. So each new name needs checking for uniqueness across the whole class. Strings must not change. DescribeClamp must still print "clampW=", "stump=" and the rest unchanged, and the possum and stab log lines stay the same. Something may parse those logs.

A test should show identical behaviour before and after. Feed a fixed random seed through a clamp cycle and check the weight curve and the DescribeClamp string. Run a possum trigger and release and check that IsPlayingPossum and GetPossumCount match. Check that the first PlayHitVocal call picks a death-long or skull moan only once. Check that speech is hushed at the same progress for each cause.